In the hex viewer's four-byte (DWord) display, a buffer whose length is not a multiple of four produces a last item that claims bytes past the end of the data. Editing that item writes a full four-byte word and can run off the end of the buffer. Separately, the character-to-byte lookup is reversed for this view: the leftmost hex characters are reported as the item's first byte, although little-endian words show that byte last. A trailing partial word should display and edit only the bytes that exist, and each hex character should map to the byte it actually shows.

Today each DWord item is built from `GlobalFunctions.ByteArrayToDWord(data, i, false)` and always gets four `ByteNumbers`, from `i + offset` to `i + 3 + offset`. When fewer than four bytes remain, the last item lists absolute positions that have no backing data. The edit path rebuilds the word with `DWordToByteArray(..., false)` and copies `newByteVals.Length` bytes, which is four, into `data` at `vli.ByteNumbers[0] - offset`. On a short tail that copy overruns the array. `fireDataChangedEvent` also reports bytes that do not exist.

I'll size `ByteNumbers` as `Math.Min(4, data.Length - i)` and fill it in a loop, so the tail item only names real bytes. The edit copy then uses `vli.ByteNumbers.Length` as its count. The word is little-endian, so the first entries of `newByteVals` are the low-order bytes, the ones at the item's real positions, and truncating the copy drops only the high bytes that have no home. I prefer this to padding `data` or leaving out the partial word: the tail stays visible and editable, and the buffer's size does not change. It relies on `ByteArrayToDWord` reading missing bytes as zero rather than throwing or reading past the end. That probably needs a look before I put it in the comment.

The character lookup uses `charNumber / 2` as the index, but the string is formatted `{0:X8}`, most significant first. In little-endian order, chars 0–1 show the fourth byte, so the index should be `3 - charNumber / 2`. On a short item, the leading zero characters then give an index at or beyond the length and fall into the existing clamp to the last byte. Tests should cover a buffer of length 4n+1 to 4n+3, checking the tail item's `ByteNumbers` count and values, that an edit changes only the real bytes and does not throw, and that char 0 maps to `i + 3 + offset` for a full item.